The event banner at login is meant to appear once per calendar day. Today it is skipped on the same day-of-month in a later month: a banner seen on the 5th does not appear on the 5th of the next month. It should appear on every new calendar day.

In LoginManager, the banner check reads "LastPopupDay" from PlayerPrefs and compares it with nowTime.Day. When they differ, it shows the banner through MessageBox.ShowEventBanner and stores nowTime.Day. Day is only the day of the month, so the stored value repeats every month. That gives a false "already shown" on the matching date of the next month. The stored key has to identify the calendar day itself, not its position in the month.

I am storing a running day count, nowTime.Ticks / TimeSpan.TicksPerDay, cast to int. The key stays an int, so I don't need a string key or a second key for month and year. The count fits easily in an int. Old saved values are small numbers from 1 to 31 and never match a day count, so every player sees the banner once after updating, which is acceptable. DateTime.Now stays local time, so midnight still resets the check. A test should show that the 5th of two consecutive months both show the banner, and that a second login on the same day does not.